The code generator class in CYSAREX.GenCode.CenterControl.Gen has its generation methods misspelled with a "Mack_" prefix instead of "Make_" (insert, update, select all, select by primary key, delete). The typo makes the code harder to read and search, and it looks careless to anyone maintaining the generator. The methods should be spelled correctly and read consistently with the public entry point Makethefile, with generated output left exactly as it is.

Makethefile calls five private helpers in turn: Mack_Insert, Mack_Update, Mack_Select_ALL, Mack_Select_By_PK and Mack_Delete. Then it flushes and closes the writer cw. Each helper returns early when _dbinfos.Count is 0 and otherwise writes its section through cw. The only problem is the "Mack" spelling. The helpers are private (declared with no access modifier), so the rename should stay inside this class. I'll rename each declaration to the Make_ prefix and update the calls in Makethefile to match. The call order has to stay insert, update, select all, select by PK, delete, so the generated file doesn't change.

I'm keeping the underscores and the existing casing (Select_ALL, Select_By_PK) rather than moving to PascalCase. That keeps the change a pure spelling fix and stops it growing into a style overhaul. Other generator classes in the project probably use the same "Mack_" pattern, so I need to check them and fix them the same way for consistency. A search for "Mack" across the solution should find them, along with any reflection or string-based references to these names. There isn't much behaviour to pin down with tests. The best check is to generate code for a sample table, and for an empty _dbinfos, before and after the rename, then confirm the output files are byte-identical.